The AdditionalCapture properties compare against data-type and program-mode values that are spelled differently from the rest of the codebase, which is moving to the shared constant names such as TYPE_3D and POSTPROCESSMODE. This file should refer to pane data types and program modes the same way other forms do, so that the checks stay consistent with the shared definitions and the file keeps building as the older qualified names go away.

Right now the Visible3d getter and setter check whether pane 0 holds 3D data by comparing GlobalScope.GetMajorType of GetPaneDataType(0) against eMajorDataTypes.TYPE_3D. SetDisplayedProperties picks the CleanView-specific property set when g_ProgramMode equals eProgramMode.PROC_CLEAN_VIEW. Elsewhere the same comparisons now use bare shared constants. MainForm's frame update uses TYPE_3D and the other TYPE_ values. ComposerControl and MainMarkerSetDef test g_ProgramMode against POSTPROCESSMODE. So this file should switch to TYPE_3D and POSTPROCESSMODE too rather than keep its own qualified names.

The logic itself doesn't change. Pane 0's context is still the only one consulted, and it is only touched when that pane holds 3D data. What I need to confirm is that the bare TYPE_3D and POSTPROCESSMODE resolve from this class, probably through GlobalScope being imported or being a module. They must also carry the same numeric values as the old members, or the 3D gate and the CleanView branch would silently flip. The comment in SetDisplayedProperties still talks about CleanView, so I'll check it still fits post-process mode. For testing, the file should compile, Visible3d should react only when pane 0 is 3D, and the reduced property list should appear in post-process mode.